DropdownTheme already has its ordering, equality and hashing written, but C# callers cannot build a theme value, tell which kind it is, or read back its class-name text. That blocks real use: themes cannot be passed to a dropdown, sorted, or used as dictionary and set keys. Callers should create each of the twelve kinds (Active through Values) from a string, read the kind's position and the string, and rely on the existing ordering: kind first, then ordinal text, nulls first. The other themes and props get the same treatment.

The comparison code in DropdownTheme describes ordering by case tag, with Active at 0 through Values at 11, and then by the case's text compared ordinally. That logic probably reaches for a stored tag and for each case's string payload, but the class has no tag field, no way to construct it, and no per-case types a caller can see. It is abstract, so nothing outside can make an instance, and the comparison and equality members have nothing to work on. That gap is the whole problem. The behaviour already exists but cannot be reached.

I will follow the F# union shape that the DatePickerProps side uses. The base class gets an internal readonly int `_tag`, an internal constructor that sets it, and a public `Tag` getter. It gets one static factory per case, NewActive through NewValues, each marked with `CompilationMapping(SourceConstructFlags.UnionCase, n)`, where n matches the order in the doc comment. Each case is a nested subclass such as Active or Errored. It calls the base with its fixed tag, holds an internal readonly `item`, and exposes it as a public `Item`. The field stays internal so the existing Equals, CompareTo and GetHashCode can cast to the case and read `item` directly. I still need to check that those members use exactly the names `_tag` and `item`. I also need to check that this file already imports Microsoft.FSharp.Core for the attribute, as the DatePickerProps file now does.

I considered a simpler form: one concrete class holding a tag and a string, with no subclasses. It would be smaller, but the existing members probably cast to case types. The sample program describes a value by its runtime type name and by reflecting on an `Item` property, so "Active" has to be a real type. It also keeps every theme and prop shaped alike. I also considered public constructors on the case classes. Keeping them internal means the only way in is through the factories, and a Values object always carries tag 11. No code outside can subclass the base, because its constructor is internal too.

The tags must match the documented order exactly, or sorting breaks silently. Active 0, Disabled 1, Dropdown 2, Error 3, Errored 4, Field 5, Label 6, Selected 7, TemplateValue 8, Up 9, Value 10, Values 11. A null item has to be accepted without complaint, since the ordering promises that null sorts first. Two different kinds holding the same text must stay unequal. Since the tag is fixed per case class, that follows as long as equality checks the tag first.

The tests should pin several things. A mixed list sorts to tags 0, 3, 6, 11. Comparing Active("zzz") with Values("a") gives -11, so kind wins over text. Ordinal text means "B" sorts before "a". A null item sorts before "", and any value sorts after a null argument. Comparing against an object of another type throws InvalidCastException. Lookups in a Dictionary or HashSet find a rebuilt equal value and miss on a case-only text difference. Error("x") does not equal Errored("x"). The hash of Disabled(null) equals the tag-only term, -1640531527 + 64. Both CompareTo overloads, with and without the generic comparer, should be exercised.

Beyond this file, the other theme and prop types need the same constructors and case classes so the sample's mixed list builds. That includes AvatarProps, AvatarTheme, ProgressBarProps and TimePickerTheme. Their own equality and ordering still need a look to confirm their case tags line up with their factories.